When I send a kibitz or whisper on FICS, my own message is echoed into the game's chat view at a hard-coded importance of 5. This can disagree with the importance the game uses for other chat. My echoed lines should be ranked the same way as other chat in the game.

On FICS, after a kibitz or whisper is sent, the server apparently does not echo it back. So for each send case, the client calls Viewing.AddText itself with App.Server.Identity, the text, and the literal 5, then advances to the current move. The literal is repeated in three places. It carries no link to whatever importance the game assigns to chat coming in from the server. If that value changes or differs from 5, my own messages are ranked and shown inconsistently.

I'll replace the three literals with a shared value exposed on ChessGame, ChatImportance. The alternative is a private constant in this file, but that would still leave two sources of truth. Incoming chat handling probably should use the same constant too, and that code still needs a look. Nothing else changes: the ServerType.FICS checks and the IncrementalMove call stay as they are. A test should check that a FICS kibitz or whisper echo is added at ChessGame.ChatImportance.